Tiles in this control fill their hover, pressed, normal and disabled shading across the whole inflated rectangle, ignoring the configured border size, so the shading paints over thick borders. The control also never disposes its tooltip. Shading should sit inside the border, and the tooltip should be released with the control.

In both painting paths, the alpha-intensity one (hover 220, pressed 255, normal 125) and the gradient one (intens1/intens2), the code inflates `rectangle`, trims width and height by one, and then calls `ControlHelper.RemoveBorderSize(rectangle, (int)borderInfo.Size)`. The result of that call is thrown away. Assuming `rectangle` is a value type such as `Rectangle`, the helper gets a copy and can only hand the shrunk bounds back as a return value. So the fill never shrinks for the border. The fix is to assign the returned value back to `rectangle` in both places. I'm not changing the helper to take a ref parameter, because other callers probably rely on its current signature; that still needs a look.

Separately, `Dispose` frees only `components`, so `tooltipPlus1` is probably not registered in that container and has to be disposed explicitly under `disposing`, with a null check. A test should check that, with a non-zero border size, the painted fill stays inside the border, that a zero border size leaves the fill unchanged, and that disposing the control also disposes the tooltip.